The handler that writes typed array data to the PLC has an IDE-generated name, _inOrOut_OnWriteTPlcData. Its sibling handler is simply OnWritePlcData. The inconsistent naming makes the handler harder to find and read. It should follow the same convention without changing behaviour.

Inside the InOrOutThread property getter, the code lazily creates the thread and subscribes two handlers. OnWritePlcData is subscribed under a plain name. OnWriteTPlcData is wired to a private method named _inOrOut_OnWriteTPlcData, which is the default name Visual Studio gives when it auto-generates a handler for a field's event. That method takes plcIndex, itemName and data and returns a bool. According to its comment, it writes only float arrays and returns false for any other payload. I want to rename the method to OnWriteTPlcData so it matches OnWritePlcData, and update the subscription to use the new name.

This is a pure rename of a private member. The signature and body stay the same, so behaviour does not change. The method is private, so other files probably do not reference it, though I'll search the project to be sure. A test could confirm that the handler is still subscribed, that a float array is still passed through, and that other payloads still return false.